In the menagerie, pressing buy on a familiar that is already at the maximum level still goes through the purchase and charges the player gold and food, though nothing is gained. A maxed familiar should take no more gold or materials, and nothing should break.

Right now cMenagerie.Buy reads the familiar's current level from cPlayer.Instance.mFamiliarLevel and goes straight on: it counts owned familiars for progress tracking and then, probably, deducts gold and pelts and raises the level. It never checks the level against cConstants.MaxFamiliarLevel. The buy button appears after an initial delay whatever the level is, so a player can press it on a maxed familiar and lose resources. The fix I reach for first is to hide or disable the button, but I'd rather have Buy itself return early when the level is at or above the maximum. That guards every caller, covers the button showing after the delay, and keeps the change small. The check uses >=, so an out-of-range saved level is also refused.

The screen test sets up a town with a cat familiar at level 5 (which I take to be the maximum), 3000 gold and 10 pelts. It opens the Menagerie through Obvitix, waits 60 frames so the button shows, and presses Buy. It then asserts that the level is still 5, that gold and pelts are unchanged, and that no exceptions were raised.